The scripted input to the running game can tap, drag, type and run frames. It cannot reach screens that are opened only by a plain view's button, because that button is wired in the prefab and the prefab is not written. Those screens can't be driven or checked from a script. I want an input line that opens such a screen by its view index and then lets it settle, the same way a tap does.

Command splits the line into a first word and the rest. "tap", "drag" and "type" act on named objects or the open keyboard, then run frames through _watch.Frame. "frames" runs Run for a count, and anything else prints "unknown input". Some screens are reached only through a plain view's button. Its onClick is set in the prefab, which is not written, so no tap can reach those screens. I could wire such buttons at load time, but that would mean guessing each prefab's target. Calling ViewController.SwitchView directly with the ViewIndex is what the button would do anyway.

I'll add a "view" case. It parses the rest of the line with Enum.Parse, so the name has to match a ViewIndex member exactly and is case-sensitive. An unknown name throws instead of printing "unknown input", and I should probably check how the caller handles that exception. After switching, it runs 60 frames, like a tap, and the doc comment needs to say so. A test should open one such screen by name and confirm its frames print.